In several generated wrapper classes, including EnumValue, EnumValueIntegerArg and FileSystemPath, local variables and parameters have unclear names such as dynObject and vd. They should read clearly so the equality and conversion code is easier to follow and review. Behaviour must stay exactly the same.

In EnumValue, the Equals(object) override casts otherObject with as into a local named dynObject, and it calls the typed Equals only when that local is non-null. The two implicit operators, to EnumValueIntegerArg and to long, take a parameter named vd, and the doc comment also refers to vd. It is unclear what either name means, and that makes these paths harder to read than they need to be. I am renaming the local to other and the parameter to enumValue, and I am updating the summary text so it still names the parameter it describes. This is a pure rename: the null checks, the casts and the copy of value into a new EnumValueIntegerArg all stay the same.

The same dynObject pattern appears in EnumValueIntegerArg.Equals and in FileSystemPath.Equals. FileSystemPath uses the inverted == null early return, and I keep that form as it is and change only the name. Other wrappers probably share the pattern, so I should search for the remaining cases. Because parameter names of public operators cannot appear in named arguments, that is not worth a check. Existing equality and conversion tests should pass unchanged, including the case where a null EnumValue throws NullReferenceException when converted.